Choosing the first city in the Bandar picker never updates App.App_citycd, so the city code from an earlier choice stays in place. Choosing the first shift type in the Giliran picker likewise does nothing. Picking the first item in either picker should behave like picking any other item.

Both unfocus handlers only act when SelectedIndex is greater than 0. Picker indexes start at 0, and the unselected state is -1. That means the first real item is treated as if nothing were chosen. For pkrBandar, App.App_citycd keeps its old value and is not set from the split App_strcitycd. For pkrGiliran, the reset of both dates to today and the count to 1 day does not happen. The fix is to test for >= 0 in both places. That still skips the unselected -1 case, so I don't need a separate "nothing chosen" check.

The same > 0 check sits in another page's pkrBandar_Unfocused, so I'll fix it there too and drop the comments that describe the old skip. The indexing still relies on the picker items and the joined code string coming from the same GetCity reply. A test should choose index 0 and check that App_citycd equals the first code and that the Giliran reset runs.